Many of our UI tests never touch the buttons they claim to test. They skip the click and message the game object directly: unpause, fast forward, zoom, cancel selection, upgrade, hint OK, confirm, help pages, skirmish. In the scenes the tests build, most buttons are not wired to anything; a comment just says what they should send. A button could be broken or missing and every test would still pass. The tests should press the real buttons the way a player does, through the real menu paths, so broken button wiring shows up as a failure.

Today the tests call things like "send _Game hintButtonPressed", "send _Game confirmDialogYes", "send _Game deselectAllUnitsResetShadow", "send _Game buttonUpgradeResourceStructure" and "send _Game showSkirmishModeFrontEndUi". These go straight to the game's methods. The scene builder creates the matching buttons, such as buttonFastForward, buttonZoomIn, buttonCancel and buttonUpgrade, but gives them no behaviour. Only a trailing comment names the message each one should send. So the tests check the handler and nothing about the button, and a "click" on most of these buttons would do nothing.

The fix starts in the scene builder. Each button has to carry the same wiring a real NGUI scene would: a UIButtonMessage that calls the named method on the game object, or a UIButtonActivate that shows or hides a target. I add two small helpers that attach these components and return the button, so each creation line stays one expression and the old comments become code. One alternative is to keep "send" and add a few separate click tests. I reject it because it leaves two ways of driving the same action and keeps the gap open. Another is to make the click command fall back to sending by name. I reject that too, because then a click would pass without any real wiring behind it.

With the buttons wired, this file's tests switch to clicks: buttonCancel, buttonUpgrade, hintButton and confirmButton1. Skirmish needs more care. Clicking buttonSkirmish only works if the button is visible, and this file already asserts it is hidden on a fresh install. So the skirmish size loop also sets levelsUnlockedfirst before loading the menu. Presumably that pref is what shows the skirmish button, and I should confirm the menu reads it.

The world-lock checks move from Host.Find(...).activeSelf to G.Active. On the fresh-install check I only swap in G.Active for the lock icons. After the main menu loads for the ninth time, the more-games panel opens. I close it with its buttonClose and assert it is gone. Then I click buttonPlay so the world select panel is actually showing. Only then do I assert that lockWorld4 is visible and lockWorld2 and lockWorld3 are not. That ties the lock icons to the open state of each world, not just to an object's own flag. Afterwards an Escape plus a short wait returns to the menu, so the existing Escape-to-quit sequence that follows still starts from the main menu.

The unlock test is an edge case. With exactly two unlock points and the sniper locked, the level should open panelUnlockUnit, with text containing "Tap a locked unit's button to unlock it". So I start with two points and assert that prompt. Then I drop the points to one and click the sniper to get the not-enough-points hint. Later, while the pay-two-points confirm dialog is up, I assert the unlock prompt is no longer showing, which pins that it appears only once.

Other test files need the same treatment: pause resume, fast forward, zoom, help pages and Done, and the back-button table. The tests should pin that each visible button produces its handler's effect, such as time scale changes, selection cleared, energy spent and panels shown or hidden. They should also pin that the reachable path exists: a button that is hidden cannot be clicked, so a broken menu path fails the test.